In the alliance buff detail screen, a buff that is already running shows a greyed Activate button with the notice "This buff is already active.", yet clicking it still sends an activation request to the server and spends alliance points. Greyed buttons there should take no click at all. This covers Activate and Upgrade, both for non-admins and when requirements are unmet, so the server only gets requests the player is allowed to make.

Today AllianceBuffDetail greys buttons with changeToGrey. That only changes the look. The comment above the requirements check says so outright: greying does not stop the click, and an upgrade with unmet requirements still reaches the point check and the server request. The same holds for btnActive when a temp buff is enabled (allianceBuff.Enable && IsTemp), when its level is 0 or below, and when the player is not an admin. I'll switch every changeToBlue/changeToGrey call in this view to EnableBlueButton(true/false), which I expect also sets whether the button takes clicks. That needs a look to confirm. Putting the fix in the button state is better than adding a guard in each click handler, because every greying path gets fixed at once. I'll also rewrite the misleading comment.

The test sets up a state where the device's player is the alliance leader (officerType 1) with aep 1000 and a t7 buff at cLevel 1 whose eTS is far in the future. It opens Alliance Buffs, picks "1/5", and checks that the already-active label shows. Then it clicks Activate and asserts two things: no allianceBuff.php callback fires, and the server's aep is still 1000.